When the camera is disconnected and connected again in the same run, photo numbering starts over from the configured next number. New shots then reuse names like Image_000001.jpg in the same folder. Numbering should continue after the last photo taken in the earlier session.

Today the CameraModel constructor sets numFoto only from frmPrincipal.cfg.NumFoto. Reconnecting the camera creates a new CameraModel, so the counter goes back to the configured start. Whatever the earlier model counted up to is lost, and the next download collides with an existing file name. I could write the counter back into cfg on disconnect, but that would change the saved configuration. Instead, in the constructor, I check frmPrincipal.model. If a previous model exists, I take the larger of the configured number and its numFoto. Using the larger value also means a configured number that is already higher still wins. This relies on frmPrincipal.model still holding the old model when the new one is constructed; the connect code probably assigns it only afterwards, but that still needs a look. On the first connection the model is Nothing, so behaviour there stays as it is.

I'll also update the doc comment on numFoto. The test connects, shoots Image_000001, clicks btConectarCamara_Click twice to reconnect, waits for TvCmb to fill, and expects the next shot to be Image_000002.jpg.